Regenerating data models for a specific set of requested objects gives wrong or messy output. The model folder is not cleared only in the case the code comment describes. An object requested twice, or also picked up as the site content table, is generated twice. An alias for a model that got a numeric suffix points at the wrong name. Foreign keys whose base key name no longer resolves are not re-checked. The file and folder listing can cut off the first character of relative paths when the base path ends in a separator. Targeted builds should give clean, consistent output.

The wipe step has a comment saying model files are cleared only when specific objects are requested, so every requested model is rebuilt from current metadata. The guard, though, tests `dataModelsObjectDocument`, which is not what the comment describes. What I can see is that "specific objects were requested" means `BuildMode` is on and `BuildModeObjects` is not null. I'll guard on those two facts so the wipe matches its comment. I'd rather do that than rewrite the comment to fit the flag, because the comment states the intended behaviour. I still need to look at whether `dataModelsObjectDocument` is used anywhere else that expects the old coupling.

When building `selectedTables` from the requested items, each match through `uniqueFullTableNames` is added with no check for whether it is already there. Two items can resolve to the same table, for example a short and a full name. The SITE_CONTENT table is then appended whenever it is found, even when it was requested explicitly. That leads to duplicate models. I'll add a `Contains` check before both adds. With a list this small, a linear check costs nothing, and switching to a set would change the ordering and the type that `tableNames` is reassigned to. One catch: when a duplicate is skipped, the `BuildModeObjectMap` lookup inside the same branch is skipped too. So the first mapping for a table wins. That seems fine, but a test should check it.

When a model name collides, it is written with `uniqueCounter` appended, yet `aliases[name]` stores the mapped table name under the unsuffixed name. That overwrites or misattributes the alias of the first model. The key has to match what was actually generated: `name + uniqueCounter` when the counter is positive, and `name` otherwise. I should check that this is exactly the expression used to build the file name, so the two can't drift apart.

Foreign key validation currently runs only for keys with an empty `BaseForeignKeyName`. A key can carry a name whose `BaseForeignKey` reference is null, because the base key was removed or never resolved. Those keys are skipped and left stale. I'll also validate when `BaseForeignKey == null`, and `save` gets set as before if validation changes something. I should confirm that `ValidateDataModelForeignKey` copes with a key that has a name but no resolved base.

In `EnumerateDirectoryFiles`, the folder branch always does `Substring(basePath.Length + 1)`. The file branch only adjusts when `basePath` ends in a backslash. A trailing forward slash, or a trailing backslash on the folder side, drops the first character of the relative path. Taking `Substring(basePath.Length)` and then trimming leading backslashes and slashes covers both cases with one rule for both branches. This assumes every entry really starts with `basePath`. That holds for values coming from enumerating under it, but the recursion passing `basePath` unchanged is worth checking.

Tests should cover these cases. A targeted build should clear the models folder, and a full build should not. Requesting one table under two names, and requesting SITE_CONTENT explicitly, should each give one model. Two colliding names should give aliases keyed to the suffixed model name. A foreign key with a dangling base reference should be revalidated and saved. Base paths ending in `\`, in `/`, and in neither should all give identical relative paths for both folders and files.